Running the example start only loads the home screen and advances a single frame, so it shows almost nothing of the game. I want the start to play through the game as a player would: press play on the home screen, play the tutorial if it has not been won yet, move on to the level, swipe now and then until the player falls and the game ends, and print what happens along the way. That means scene changes, sounds and music, tutorial prompts, level state and script errors. This matters because it is the quickest way to see the host running real game scripts end to end.

Right now Main registers the scenes, loads Scenes.Home and calls Host.Step() once, then returns. Nothing is tapped or swiped, nothing is printed, and any script error past the first frame never surfaces. The host can already step frames, deliver taps and swipes through Input, and collect exceptions in Host.Errors. The start simply doesn't use any of that.

I'll make the start a scripted player. A button's tap is delivered by calling the method its OnClick is wired to. On the home screen that is HomeScreenAnimation.PlayTheGame. For the tutorial win's play button it is HelpBoolean.IsHelpPlayOver followed by SceneTransmit's fade-out to the loading scene. Taps and swipes on the play field go through Host.Tap and Host.Swipe from a fixed screen centre. Everything runs inside one helper that steps frames until a condition holds or a time limit passes. After each frame it narrates. The narrator keeps the last value of each watched item and prints only when that value changes, which keeps the output readable. A null value means "don't print", so items that don't apply at the moment stay quiet.

The watched items are the active scene, which effect sources are playing, and which background music is playing. In the tutorial I also watch the help player's parent cube, the current prompt and the diamond text. In the level I watch the level text, the square count, the pickups grouped by name, whether the game has started, the player's cube, whether the player is falling and whether the game is over. Last comes which menu cube, Win or HelpWin, is present. Each item has to be read defensively. SoundManager.Instance may not exist yet. The help controller's transform may have no parent. currentPathCube may be unset. The scene-specific block has to stop early outside the Game scene.

The tutorial driver needs to know what is being asked. I read that from the screen: a fully filled rubby or diamond line means a tap, and an active right or left hand image means a swipe. The tutorial's "right" and "left" are in its isometric view. I answer "right" with a down-left screen swipe and "left" with a down-right one, which probably matches how TouchController reads swipes. I'll check that against the first run's output. The tutorial is over once a HelpWin object exists. The level driver waits a few seconds, then swipes down-left every 2.5 seconds until GameOver.Instance.IsGameOver(). Main ends by saying "done" or the count of script errors.

This depends on the scene setup. The hand images have to start inactive, or the prompt would read "swipe right" from the first frame. So the scene builder should set them inactive when it creates them. The help player should sit under the tutorial level and be deactivated with it, so it doesn't act before the level is shown. The player's feet trigger is probably too small for the fall to register reliably, which the level driver relies on to reach game over. It needs enlarging. A shared test base should reset the host, silence the log, register the scenes without the bonus run, and load the Game scene through the loading screen with the tutorial won or not. Each test should also fail when Host.Errors is not empty.

Tests should pin down a few things. Loading through the loading screen reaches the Game scene within the limit. With the tutorial won, the level starts directly. Without it, the tutorial's prompts come in order and answering them leads to HelpWin. After the help win's button, the Game scene loads again with the level. Swiping until the fall ends with IsGameOver true. No script errors should be thrown anywhere along the way.